Several analysis commands in the structure editor behave badly. After a connected-block search, links highlighted by an earlier search keep their old colour. Finding cycles ends with a generic "search ended" note even when no cycle exists. Finding paths between two blocks leaves the two chosen blocks unselected and gives no feedback when no path exists. Any link the user draws is accepted, even output onto output, mismatched data types, or pairs the link definitions forbid. Each case should give a clear message, and drawn links should be checked against the validation switches.

Before HighlightBlockLinks runs, every link goes through CreatePrimitives.SetNodeLinkStyle so that it starts from its normal style. That call apparently does not touch the pen colour, so links coloured by an earlier search stay coloured, and the new result gets mixed with the old one. I'll set link.Pen.Color back to DrawingSettings.DefaultLinkColor in the same loop, just before the style call. Resetting the colour here keeps the "start from normal" step in one place, and it doesn't depend on whoever coloured the link last.

The cycle search shows UiResources.MessageSearchEnd when onCycle is empty. That reads as "done", not "nothing found". I'll switch it to a dedicated no-cycle message. The resource key MessageNoCyleFound carries a typo in its name, and I'll keep it as the resource is defined.

The paths command has two problems. For the wrong selection count it formats MessageSelectCountOfBlocks with 2. A plain "select exactly two blocks" text reads better, so I'll use MessageSelectExactlyTwoBlocks. More important, for each ordering it collects the blocks that are both reachable forward from `from` and backward from `to`. Reachable probably leaves the start block out unless a cycle brings it back, so the user's own two blocks can drop out of the result. When `to` is reachable, I'll add both endpoints to the intersection. If nothing is collected at all, the user should hear that no path exists instead of silently getting nothing. Nothing is newly selected in that case, which matches the test expectation that the selection stays.

The larger piece is checking drawn links. The diagram raises LinkCreating, and its LinkValidationEventArgs carry the origin and destination nodes with connector indices. I'll add a handler that resolves both connectors through CreatePrimitives.GetConnector (output side for the origin, input side for the destination). It passes them to a public ValidateLink and sets e.Cancel if the check fails. If either node is not a DesignBlockNode, or a connector can't be resolved, the link is let through, because there is nothing to check. The handler must also be attached where each container diagram is created and stored in ContainerDiagrams, otherwise it never fires. Making ValidateLink public lets it be reused and tested on its own.

ValidateLink follows the two switches. With validateConnectorDropping set, it applies the same rules the diagram shows while dragging. The source must be an output and the destination an input, the two must be on different function blocks, the data types must match (CompatibilityOfDataType), and the FB configurations must match (CompatibilityOfFbConfig). On failure it shows an error naming the destination connector. With validateLinkDefinitions set and both ends being SelraTorFunctionBlock, I refresh LinkDefinitions via FillLinkDefinitions and load each file with the existing LinkDefinitionBinder. A file that fails to load is reported with its path and the exception details, and the rest are still read. Only definitions whose source and destination catalogues match the two blocks, in either direction, count. If none match, the link is free. If some match, one of them has to accept the pair through ValidateDefinitionExist. Otherwise I list the names of the matching definitions so the user knows which ones apply. Reading the files on each drop costs little and means edits in the definitions folder take effect at once.

Tests should pin down the following. Box's inputs one step back give A1, and all the way back also A2. FindPaths on A2 and Box selects A1, A2 and Box. Unlinked blocks give the no-path message, and a single selected block gives the select-two message, with the message boxes checked in order through the dialog watcher. Drawing an output onto an output is cancelled with the cannot-connect error, and a valid drop is kept.